In the CircleRed script, the random start delay is tracked by fields named Timer2 and Timer2TimeOut. The names say nothing about their role and read like a second copy of the countdown Timer. They should be renamed so their purpose as a pre-countdown delay is obvious, with no change in behaviour.

CircleRed keeps two counters. Timer drives the visible countdown against the public TimeOut. Timer2 adds Time.deltaTime on each frame that gets past the early return, and Timer only starts advancing once Timer2 exceeds Timer2TimeOut. Start sets Timer2TimeOut from UnityEngine.Random.Range(1, 4), and the existing comment notes that this int overload gives 1, 2 or 3 seconds. So Timer2 is really a delay before the countdown begins, but its name suggests a second countdown. That is confusing next to TimeOut and the child Timer component.

I am renaming the pair to DelayTimer and DelayTimeOut and leaving everything else as it is: the field initialisers of 0 and 4, the strict greater-than comparison, the int Range call and the early return. Both fields are private, so no other script or serialized data should refer to them. Still, I'll search the project for any leftover Timer2 references. Since behaviour is unchanged, a test only needs to confirm that Timer holds at 0 until the random delay passes.